The payment and discount source enums, along with the terminal types, are defined in more than one namespace, so this interface file, where ApplyPayment is declared, is ambiguous about which ones it means. ApplyPayment's optional source defaults to an "Unknown" value from the older definition. The interface should rely only on the ordering-state definitions, with a sensible default source, so callers and implementers agree on one set of types.

Today the file imports Pos.Core and Pos.Clients.Enums next to Pos.Clients, Pos.State and Pos.State.Terminal. The ApplyPayment signature defaults paymentSource to PaymentSource.Unknown, which probably resolves to the copy in the older enum namespaces. I want PaymentSource and DiscountSource to come from Pos.State.Ordering, and Terminal and TerminalType from Pos.Clients. I drop the two broad imports rather than fully qualifying every use. With so many namespaces imported at once, short names such as Terminal and TerminalType could still resolve to more than one thing. For example, Terminal might clash with the Pos.State.Terminal namespace. So I add using-aliases that pin each of the four names to one definition. That keeps the member signatures readable and leaves the other imports as they are.

The ordering-state PaymentSource is expected to expose Default, not Unknown, as its neutral value, so the optional parameter changes to PaymentSource.Default. Callers that pass the source explicitly from the old namespace will stop compiling. I still need to check implementers of this interface and call sites elsewhere, since related files are already dropping their Pos.Core and Enums.NET imports. A test should pin down that an ApplyPayment call that omits the source records the default source and still returns the new payment id.